The database maintenance run does not repair inconsistent split bookings and split scheduled orders. A split head booking can have no account or a leftover second category. Its parts can disagree with its amount. A booking or order can have split parts without being marked as a split, or be marked as a split with no parts at all. Parts of orders can carry their own recipient, account or liquidity settings that differ from the head. Maintenance should bring all of these back into a consistent state, report how many changes it made, and log the records it re-marked.

The maintenance suite already repairs orphan bookings, recalculates balances and gives split parts home amounts. Nothing yet looks at the structure of a split itself. A split is identified by category 1 in KategorieID1 on the head. The parts point to it through SplittHauptBuchung for bookings or HauptSplittTermin for orders. Imports and older edits can leave that relationship half-broken. I want a dedicated split step that runs through the same argument and protocol plumbing as the other steps, and that returns a summary text with the number of repairs.

For bookings, a head without a Konto gets the account of its parts, since that is the only sensible source. Its KategorieID2 is cleared to 0, because a split head carries its categories in the parts. A head that came in typed as Terminbuchung, and the parts under it, become plain Konto bookings. If the parts do not add up to the head amount, I create a balancing part marked with the SplitausgleichsbuchungsVwz purpose for the difference. I prefer this to changing the head amount, because the head reflects what actually moved on the account. In the fixture the head is 100 and the parts are 60 and 30, so the balancing part has to be 10. Afterwards the parts must sum to 100.

The marker has to match reality in both directions. A booking in category 1 with no parts loses the marker and goes back to 0. A booking with parts whose KategorieID1 is an ordinary category, Miete in the fixture, is set to 1. I must not touch the parts' own categories, so the part stays on 4. Re-marking silently overwrites a real category, so these records go into the maintenance protocol under LogDBPflegeTyp.Buchung, and the user can review what was lost.

Orders get the same treatment with their own rules. A shortfall between head and parts becomes a balancing order for the difference. In the fixture that is 30 from 100 minus 70. It uses the balancing purpose, category 0 and the head's recipient. Parts inherit the head's Empfaenger and KontoID, because an order executes as one transfer. Location and LiquidActive on parts are cleared to null, since they belong to the head only. The part's category stays intact. Unmarked heads with parts are set to 1 and logged under LogDBPflegeTyp.Termin. I need to check that the balancing logic handles a head whose parts exceed its amount. It probably yields a negative balancing entry, and that must not be filtered out.

Order matters inside the step. The head's account must be filled before balancing parts are created, so they inherit a valid Konto. Marker correction should run on the final set of parts, after any balancing part is added. Every individual fix counts toward the reported total, and the test expects exactly 11 for this fixture. I need to make sure each kind of fix increments the counter once per record and field group, not once per saved property.

The test builds one fixture that covers every booking case, and every order case except an order marked as a split with no parts, at once. It asserts the summary text "11 Splitbuchungen/Änderungen" and then reloads everything through a fresh unit of work, so it reads persisted values and not tracked objects. It pins the head's account, categories and type, the parts' sum and balancing amount, the part's type, marker removal and addition with unchanged part categories, the balancing order's fields, the inherited and cleared fields on order parts, and the two protocol entries.